Video tiles misbehave. Pausing a playing video stops it completely, so resuming starts it from the beginning instead of where it left off. Disposing a video tile can also hand its media player back incorrectly. Hovering over a tile's picture box gives no response, even though hovering elsewhere on the tile does. Pausing should keep the playback position, disposal should release video resources correctly, and hover should work over the picture too.

PauseVideo currently queues a callback on the media player that calls mpToUse.Stop() when IsPlayingVideo is still true. Stop resets the player, so UnpauseVideo has nothing left to resume. I'll call SetPause(true) instead, keeping the re-check of IsPlayingVideo inside the callback because the state can change while the command waits. I'm not switching to Pause(), since that probably toggles the state and could restart a video that has already paused. I'll update the doc comment to match. In OnDispose, FileInfo is set to null before CleanUp runs. IsVideo is derived from FileInfo, and CleanUp uses it to decide what to hand back, so a video tile is probably cleaned up as if it were a still picture. Running CleanUp first and clearing FileInfo afterwards fixes this, and a comment will record why the order matters.

The picture box is a child control that covers the tile. It gets MouseClick and MouseDoubleClick handlers, but the tile never sees hover, enter or leave events over it. I'll wire MouseHover, MouseEnter and MouseLeave to the existing Control_ handlers, which I still need to confirm behave correctly when the sender is the picture box. Tests should check three things: pausing and then unpausing keeps the playback position, disposing a video tile releases its player on the video path, and entering or leaving the picture box raises the tile's hover handling.